Model classes pass field tags to the encode and decode streams inconsistently: some cast them to byte, others wrap them in int casts. Tags should be written as plain integer literals everywhere, so the code reads uniformly, while the encoded bytes stay exactly the same.

Right now this class writes and reads its two fields with tags cast to byte. _stFinDate is cast to ProtocolStruct so the struct overload of Write is chosen. On the read side it goes through Read<STFinDate> with only the tag and the flag. _eFinType uses the value-plus-tag overloads. Sibling classes do the same with byte casts, and others use (int)(n). The tag parameter probably takes an int, so these casts are at best noise and at worst a second way of spelling the same thing. I still need to confirm that in ProtocolEncodeStream and ProtocolDecodeStream.

I am dropping the casts on the tags only. The ProtocolStruct cast stays, because it still picks the struct overload. The risk is overload resolution. If a byte-tag overload exists next to an int one, a bare literal could bind differently, especially for the enum _eFinType and the generic Read<T> and list and map calls. I have to check each call site still lands on the same method. I am applying the change across all the model classes, not just this one. A round-trip test should encode FinDataRst and its siblings, compare the bytes with the current output, and decode them back unchanged, including a missing tag.